The store screen builds its label text (the player's cash, shown as "1200 T$", the selected car or track name and price, and the "Updating camera" debug message) through a RuntimeServices.op_Addition helper rather than ordinary C# string concatenation. This makes simple UI code hard to read and ties the store screen to an extra runtime helper for nothing more than joining strings. I want these strings built in plain C#. The text the player sees and the log output must stay exactly as they are now.

Today StoreManager builds every dynamic string with RuntimeServices.op_Addition. Update runs every frame and rebuilds the cash label from GameManager.PlayersCASH plus " T$". The same cash expression also ends the selection-refresh method. That method fills tName and tPrice from CarNames/CarCostHuman when CurrentScene is 0 and from TrackNames/TrackCostHuman when it is 1. The camera-cycling code logs "Updating camera " followed by currentChoice. All of these are plain string joins. Routing them through a generic addition helper hides that and adds an unnecessary dependency to code that runs every frame.

My plan is to swap each call for the C# + operator and keep the operands as they are. C# turns the non-string side into text with ToString, so a number in PlayersCASH or currentChoice still produces "1200 T$" or "Updating camera 2". I am keeping the string.Empty + prefix on the name and price labels even though it looks redundant. If those arrays hold anything other than strings, the prefix still forces a string result, and dropping it could break compilation or change the text. Tidying that up can be a separate change.

Edge cases. If an array element is null, C# concatenation treats it as an empty string. I still need to check that the helper did the same, so an empty label stays empty rather than throwing. I have not confirmed the actual types of PlayersCASH and the cost arrays. If one is a float, its ToString formatting should be checked against what the label shows now.

Follow-up. Once this file no longer calls RuntimeServices, I should look for any other uses and for the import that brings it in. No other file needs to change.

Tests. A test should confirm the cash label reads exactly the amount followed by " T$". For each scene, the name and price labels should match the selected index. The debug message should still read "Updating camera " plus the index.